The test host has a "plot" command that runs the story's store steps by hand. It covers OpenStore, HireCashier and system actions such as InitGame, BuyerStartComing and EnableGreenhouseDoor. It does this by calling mediator methods directly and by reading a private field through reflection, so the game flow the tests check is not the one players go through. The store tests should reach these states the way the story does, through the tablet's objective claims, the store door and the plot tree tester. The shortcut should then be gone.

Today `Scenes.plot` finds MarketMain, FarmStoreMediator and PaymentToCashierMediator in the scene. For OpenStore it closes the store door and triggers can-open-market. For HireCashier it hires the cashier and moves the player behind it. Any other name is parsed as an EPlotSystemAction and run through a new FarmStorePlotActionImplementer, built with the databaseCommodity field pulled out by reflection. The host's "plot" command just reports its result. It was a stopgap "until the plot tree joins the scene". Now the plot tree tester is built into the UI, so the stopgap only lets tests skip the real claim flow. It also rebuilds the implementer outside the plot tree's own state, so objectives and claims can go out of step with what the test forces.

I am deleting the method, its `Aquaponics.PlotTreeMediator` using, and the "plot" case in the command dispatcher. I am not keeping it as an extra option, because a leftover shortcut would keep tempting tests back onto the bypass. Every caller has to move. openStore now toggles the tablet and claims an objective, confirms, uses the door, then claims again. The cashier test claims the hire objective. stockFirstShelf relies on InitGame having already run. The greenhouse test drives the F9 tester through a fixed click sequence. For that, the tester needs a wired close button that hides it, so the player gets input back.

The tests should pin down the outcomes the old shortcut forced: HiredCashier is active, customers pay, and the greenhouse door opens after the claim. The click sequences depend on the order of the objectives, so a change in the plot data would probably break them.